The local variables around the CryptAcquireCertificatePrivateKey call have misleading names. The certificate context pointer is called pByte, and the key-spec output is called nProvBlobSz, as if it were a blob size. Readers can misunderstand what the API returns. The names should match what the values are, with no change in behavior. The redundant cast in the final return should also be tidied.

This method takes RetrievedCertificate.Handle, which is the certificate context, and passes it to crypt32API.CryptAcquireCertificatePrivateKey. It gets back a provider handle, a uint and a caller-free flag. The uint slot in that API is the key spec, not a blob size, so the name nProvBlobSz suggests a wrong meaning. The name pByte hides that the value is a PCCERT_CONTEXT. Nothing is wrong at runtime. The values are passed by position, so only readability suffers, and a later change, such as using the key spec to choose between AT_KEYEXCHANGE and AT_SIGNATURE, could misuse the value.

I'll rename them to pCertContext and dwKeySpec, matching the Win32 parameter names, and update each use in this method. I still need to check the later part of the method for any other references. I'll also drop the pointless (int) cast on the final return of 0. The calling convention and the P/Invoke signature stay the same, so there is no new behavior for a test to pin down. Existing tests that exercise this method should pass unchanged.